The form master lookup in FormSt_4 calls usp_srv_FormMaster under the RenlarelServe software type. Other pages doing the same form-master and template queries are moving to the CompuServe type. This page should follow so the lookup resolves consistently and the appellant and form fields keep filling.

In the else branch, FormSt_4 builds a Cls_ITServe_GenFunc and calls ExecuteSP with SoftType.RenlarelServe and RetType.DtSet. It passes "RenlarelServe" as the third argument and calls usp_srv_FormMaster with QryType "Select", the client code and the period. It then reads the first table if it has rows. The same selection logic in Cls_ITServe_Master is being moved from SoftType.CyleZo to SoftType.CompuServe, and its template update moves the same way. If this page is left on RenlarelServe, it is the odd one out for the same procedure.

I change only the SoftType enum value. The third string argument, the procedure name, the parameter list and the types stay as they are, matching how the master class keeps its "CyleZo" string. I still need to check what that string does inside ExecuteSP. A test should confirm that a known client and period return the same first-table row as before, and that an empty result still skips the fill block.